The hollow segment code picks tile offset kinds and checks tile axis types with bare numbers such as 1 and 2. A reader cannot tell which number means a path offset, which means a random offset, or which axis a tile type stands for, and the two groups reuse the same values. Replace these magic numbers with the named meanings that the tile class already defines, so the code reads clearly and does not drift from those definitions. Behaviour must stay the same.

HollowSegment calls SetOffsetPosition with a literal 1 when it shifts neighbouring tiles along a path anomaly. It passes a literal 2 when it moves a tile to a random free slot computed by GetPositionFromMatrix. In GetPositionFromMatrix itself, Type == 2 sends the tile to the constant-Y matrix and Type == 1 to the constant-X matrix. The same values 1 and 2 mean different things in these two groups. That makes it easy to pass an axis constant where an offset kind is expected, and nothing would flag it.

I want to use the named constants on Tile: TILE_OFFSET_PATH and TILE_OFFSET_RANDOM for the offset argument, and TILE_CONST_AXIS_Y and TILE_CONST_AXIS_X for the type checks. Before replacing anything I need to confirm that these constants have exactly the values 1 and 2 in the right pairing: path is 1, random is 2, axis Y is 2, axis X is 1. If any of them differ, this stops being a pure rename and changes where tiles land. I could add a separate enum local to this class, but that would create a second source of truth next to Tile's definitions. Referring to Tile keeps one definition.

The else-if order and the fall-through for other type values stay the same, so any type that is neither constant still leaves pos untouched. It is worth checking whether other callers in the project still pass raw numbers. Those can be cleaned up later. A test should generate a segment with a fixed random seed and check that the tile positions and offset kinds match what the current code produces.